The user service contract overloads Create and Update, and WCF cannot host or expose a contract where two operations share one name. The service fails when its description is built. Every operation needs a distinct wire name while callers in C# keep using the overloads unchanged.

The interface in Dralelin.Core declares Create and Update as overloads. One Create takes the entity, the id lists, author info, the card, code and login lists, and a ref TransactionList. One Update takes the entity, the access level ids, author info and a ref TransactionList. Both carry a bare [OperationContract()]. WCF names an operation after its method unless Name is set, so the overloads collide with the other Create and Update operations in the contract, and the host or proxy generation throws. Renaming the C# methods would fix the clash, but it would break every caller and implementation. Setting Name on the attribute keeps the overloads in code and gives each operation a unique wire name: "CreateWithCardsCodesLogins" and "UpdateAccessLevels".

I still need to check that the other overloads in this interface already have distinct names or keep the default. I also need to check that no existing client relies on the old default names, because generated proxies will need regenerating. A test should open the service description or a ServiceHost for this contract and assert that it builds, with each operation name unique.